Two of the levels' spine prefabs, the sewer shock effect in 3_01_SewersLabyrinth and the water light in 3_03F_Fishing, are registered today as a bare SkeletonAnimation. Scripts that drive these effects expect the game's animation wrapper, so when those levels run in the host the effects are probably not animated properly. Both prefabs should carry the same animated-skeleton component the level code drives.

In the prefab registration, each level prefab is created by Level(path, type) as its script, with what that script looks up. For the two spine_ entries, spine_3_01_shock and spine_3_03F_water_light, that component is SkeletonAnimation. The comment calls these a bare skeleton. The level code that plays them probably goes through AnimationsFramework, not the raw Spine component. In that case GetComponent<AnimationsFramework>() would come back null, or the animation calls would do nothing, once the sewer or fishing room spawns them. I should still confirm which calls the code makes on these objects.

The fix is to register both with typeof(AnimationsFramework). I also reword the comment to say that a spine_ prefab is its animated skeleton. I'm assuming AnimationsFramework brings in or finds its own SkeletonAnimation. If it doesn't, I would have to add both components, and I need to check that before relying on the change. Nothing else in the prefab list changes. A test should load 3_01 and 3_03F, trigger the shock and the water light, and check that each spawned object has an AnimationsFramework and that its animation plays without null references.